The WFS tests only drive the communication class directly: they call its Get method and catch its exception types. The host never uses it that way. It goes through the exported send-request entry point, which gets the URL, a timeouts block and a response file, and reports failure through its return value and the host's error list. So nothing checks that a GetFeature made by the host actually writes the features to disk. Nothing checks that a service's exception report reaches the user as a host error with the warning code, the service's text and the offending URL.

Today two tests drive the class directly against the service's GetFeature. One builds a WfsCommunicate for the towns GetFeature URL, passing null, IntPtr.Zero and two timeout values, and calls Get into a response file, then reads back the feature ids "t1" and "t2". The other asks for app:rivers and expects a WfsExceptionReportException whose Message is "Unknown feature type app:rivers.". Both prove the class works. Neither proves the host's path works: the host calls Module1.SendRequest_url_timeouts_response_file_post_file and only sees a bool and whatever lands in the host's error list. A mistake in marshalling the URL or the timeouts block, or in turning the report exception into a host warning, would slip past them.

I'll replace those two tests with one that goes through the host entry point for both cases, since the host path covers what they asserted. I'm keeping the unreachable-service test and the post-and-delete test as direct calls. Those behaviours are about the class itself. The unreachable case would also need its own timeouts and error handling to run through the host.

The new test fills a WebTimeouts struct with receive, connect and send all set to 30. It pins the towns URL, the rivers URL and two separate response file paths with fixed, then passes them as char pointers, with null for the first argument and for the post file. Null for the post file probably means a plain GET. The towns call should return true. The rivers call should return false.

DataGridHost.Errors is static and shared across tests, so I clear it first. Then Assert.Single shows that only the failing request reported anything, and that the successful one added no stray warning. I don't want to tie the test to whatever prefix the host puts in front of a message, so I check the end with EndsWith. The expected ending is a slash, then the integer value of MIWARNING.MIW_WFS_QUEERY_EXCEPTION_REPORT, a colon, the service's text "Unknown feature type app:rivers.", a space and the full request URL. That pins down the code, the service's own text and the URL that failed. For the success side, the towns response file must still contain "t1" and "t2", read through the existing FeatureIds helper. The test method needs the unsafe modifier so it can take the address of the timeouts struct and pin the strings.